When the live view window opens, or when it is resized (for example to 1024 pixels wide), the main frame does not track the form body. Its right edge can miss the body's inner margin, and the lower hide button does not stay centred at the bottom. The live video area also fails to fill the right-hand panel under the live menu. What is wanted is a frame that fills the body within its margins, and a live area that fits the right panel. This should hold both at start-up and after every resize, so the layout does not leave gaps or overlap.

FormBody_SizeChanged only forwards to m_HorTopFrame_SplitterMoved. That handler resizes the mode containers (m_miniVMMSplitContainer, m_PosContainer, m_BroadCastSpliter) to m_VerTreeFrame.Panel2. Nothing places m_HorTopFrame itself or the m_Framedown hide button against FormBody, so they probably keep whatever bounds they had from the designer. m_LiveSplitContainer is never sized in that handler either. The comment I want to add says it fits the panel "as when a mode is left". OnLoad also lays out m_BroadCastSpliter from Panel2 before any body-driven layout has run, so at start-up Panel2 may still have its designer size.

My plan is to make FormBody_SizeChanged place things explicitly. m_Framedown keeps its designer height and is set to 20 pixels wide, centred, at the bottom of the body. m_HorTopFrame keeps its top and gets a 12-pixel margin on each side, and it extends down to m_Framedown.Top. After that it forwards to the splitter handler as before. In OnLoad I call FormBody_SizeChanged first, so the mode containers see a Panel2 that already follows the body. Anchoring would be an alternative, but explicit bounds in one handler keep start-up and resize on the same path.

In the splitter handler, m_LiveSplitContainer is sized to Panel2 width minus 2, and to Panel2 height minus LiveMenu.Height minus 3. This happens only when its parent is Panel2, because while a mode is active it is probably reparented and must not be touched. A test should build the form without login. At the initial width and at 1024 it should check that m_HorTopFrame.Right equals FormBody.Width minus 12, and that m_LiveSplitContainer.Width equals Panel2.Width minus 2.